Several comments in the main controller no longer match what the code does, and they mislead anyone reading it. One says the remote session id stays -1 when the text after "*OKI*" fails to parse. Another on the C export leaves out the Python-editor mode. A third, on `Update`, reads badly. These comments should describe the current behaviour exactly, and the code itself should not change.

In the phase28 handling, `remotesessionid` is set to -1 and then passed as the out argument of `Int32.TryParse` on `answer28.Substring(5)`. TryParse always writes its out parameter, and it writes 0 when parsing fails, so the -1 never survives. The comment claims it stays -1, which is wrong, so I'll say it becomes 0. I'm only fixing the comment here. Whether later code treats a session id of 0 differently from -1 still needs a look.

The `.c` export passes `inpythonedit ? 1 : md && md.catname == "Arduino" ? 2 : 0` to `exportarduino`. The comment names only modes 0 and 2, so I'll add that mode 1 is chosen from the Python editor and comes first. The comment above `Update` should plainly say that it applies the interaction requests and runs the send countdowns down. It should also keep the note that the message is drawn first and that a countdown reaching 0 goes to the stored path.

None of this changes behaviour, so there is nothing new to test. If anything is pinned down, it should be that an unparsable session suffix leaves `remotesessionid` at 0.